The schema conversion code that upgrades older saved project files builds and renames XML nodes in two different styles. Some converters call the shared SchemaTransformerHelper. Others call MakeSimpleElement, MakeNamedElement and RenameNode as extension methods on XmlDocument or XmlNode. Because of this split, the upgrade steps depend on helpers defined elsewhere in the codebase, and one mechanism cannot be changed without affecting the other. Please make every converter build and rename nodes through one shared helper. The XML produced when upgrading any old file must stay exactly the same.

Today this converter writes its new nodes through extension calls such as xmlDoc.MakeSimpleElement, xmlDoc.MakeNamedElement and element.RenameNode. Other schema converters already call SchemaTransformerHelper.MakeSimpleElement(doc, …), SchemaTransformerHelper.MakeNamedElement(xmlDoc, …) and SchemaTransformerHelper.DeleteNodes directly. Conversion code is meant to stay fixed once a file version ships, so it should lean on one stable helper and not on extension methods that live wherever the rest of the application puts them. Routing everything through SchemaTransformerHelper gives one place that defines how a simple element, a named element or a rename is produced during migration.

I prefer plain static calls over keeping the extension syntax and adding using directives. With the extension syntax, a reader cannot tell which implementation a call binds to, and the conversion stays coupled to whatever namespace supplies those methods. The same reasoning sits behind the companion edits in other converters. There, nameof(Measurand.Pressure), nameof(ApTimeSweepMode.Fixed) and similar expressions become literal strings, so renaming a live enum member cannot quietly change what an old-file upgrade writes. In this file I keep false.ToXmlString(), isDerived.ToXmlString() and XmlProtectedDocument.EnumToXmlString(default(DistortionRatioCalculation)) as they are, because they are outside the node-building calls I am moving.

The rename semantics need care. RenameNode returns a replacement element, and the existing comment in the ThdXyResult block says so: Normalize and Calculation must go onto the returned element, not the original. I keep capturing the helper's return value there and appending to renamedElement. In the MatchInputIndex, MatchChannel and MatchTimeout renames, the return value is discarded now and still will be. That only works if the helper also swaps the replacement into the parent, as the extension did. I still need to check that SchemaTransformerHelper.RenameNode copies children and attributes and replaces the node in place, with the same behaviour as the method it takes over from.

Ordering must not change either. Several places use InsertAfter with a reference node that may be null. In those cases, TriggerTimeout or LevelTrigger ends up first among the element's children. In the CalcMode block, three inserts after the same node reverse the call order. In AddLevelTrigger, LevelSlope goes in as a sibling after LevelTrigger, and MoveSlope relocates it later. None of this depends on how the element is built, so swapping the builder keeps it. The AddResultType block always writes an Id of 1 and the same seven children in the same order.

There are more call sites beyond these hunks. The serialization converter that adds MckRate, MckSource, FrameAlignAdvanceOneBit, the Fck elements and SampleRateUnit gets the same treatment. Other converters drop their nameof and using static dependencies on model types, and one adds an alias for the operating-mode enum. I should search the schema and serialization folders for any remaining extension-style calls. It is also worth checking whether the old extension methods are still used anywhere else.

For tests, the key property is byte-for-byte identical output. I would run representative older documents through the full conversion chain and compare the result to the previous output. Specific assertions should cover these cases: ThdXyResult contains Normalize set to false and the default Calculation value; the renamed Match* elements appear under their Trigger* names with their content intact; a missing TriggerType or TriggerInput leads to insertion at the start; and the CalcMode, TriggerType, LevelTriggerInput, LevelTriggerChannel order holds.